The IMDG row-removal code in the edit form stores the parsed IMDG label position in a variable called `num`. The name says nothing about what the value is. Rename it so the code plainly shows it is the entry's position in `imdgData`. This is part of a wider cleanup of misleading local names, and behaviour must not change.

Right now the handler reads the IMDG cell text for the active row and passes it to `DataEditorFunction.SetIMDGMark`, which turns "M" into 0 and "sNN" into NN. It stores that result in `num` and calls `imdgData.RemoveAt(num)` on `dataEditor.lstIMDGInfo[index]`. The comment above it already says the value is a position in `imdgData`, but `num` doesn't say so. I'm renaming it to `entryIndex`, which matches the `index` name now used inside `SetIMDGMark` and doesn't clash with the outer `index` used to pick the `lstIMDGInfo` item. I'm not adding a helper or restructuring anything, because the point is readability alone.

The `SetIMDGMark` call, the `RemoveAt` argument and the following combo reset are otherwise untouched. The known limits remain and are out of scope here: labels beyond "s99" are not parsed, and bad text falls back to 0 after a message box. Any existing test of removing an IMDG entry should still pass unchanged. Removing the entry labelled "s02" should drop element 2, and removing "M" should drop element 0.